When the server action list updates, the handler checks for action changes and broadcasts the map-action update in two separate places, once for an empty list and once after scanning finish times. Both paths should run this work in one shared place so they cannot drift apart.

Right now action_svr_action_list_update fetches the list with ActionModel.GetAllActionDetail, and both branches end up calling ActionModel.CheckActionChanged and broadcasting "data:action_svr_map_action_update" with an empty Hashtable. The empty-list branch does it just before returning. The non-empty branch does it after the loop that finds next_time from each finishTime and before SetNearestTimer. The logic is the same in both places. Any future change to one copy, such as a different payload or an extra notification, could easily miss the other.

I will run the check and the broadcast once, right after fetching the list and before the Count == 0 early return. Then the empty branch only returns, and the timer path is left as it is. The one real change is ordering. In the non-empty case the broadcast now fires before next_time is computed. That loop only reads finishTime, so this should be harmless. If a listener changes the action model while handling the broadcast, it could affect the list the loop reads, so that probably needs a quick check. A test should confirm that exactly one check and one broadcast happen for both an empty list and a non-empty list, and that the timer still receives the correct next_time.